The text box and check box rendering code still casts item programs to the old component types, CheckBoxComponent and TextBoxComponent. Those programs are now defined under the ReportsCore rendering namespace, so the casts and constructor calls no longer line up with the types the programs actually are. The factory that creates report items, plus the chart and data-region helpers, need to cast to the ReportsCore program types so they compile and rendering keeps working.

In the report item factory, the check box branch builds a CheckBox from program1 cast to CheckBoxComponent. CrateTextBox casts its program to TextBoxComponent before it reads IsStatic and checks the ToggleMap. The program types now live in GrapeCity.QuaveRen.ReportsCore.Rendering.Components, so I cast to ReportsCore.Rendering.Components.CheckBoxProgram and ReportsCore.Rendering.Components.TextBoxProgram. I qualify them with the partial namespace rather than adding another using, because the file already imports ReportsCore.Rendering.Components.Tablix and has aliases like Image and DataRegion. A bare name could clash with Rendering.Components types, though that still needs a look. The ElementPosition alias looks unused in this file, so I drop it as cleanup.

The same cast turns up in the chart text box helpers and in another Rendering.Components helper, and both get a TextBoxProgram alias. One chart helper uses "as TextBoxProgram" on textboxProxy.Program. That quietly yields null if the proxy holds something else, which is the same behavior as before. A test should render a report with a static text box, a toggled text box and a check box, and confirm that caching and output do not change.